Activity times show the wrong local hour when the event falls on the other side of a daylight-saving change from today: a January event viewed in July is shifted an hour too far. An activity with no location also crashes when checked for location. Both should just work.

EventDateFieldLocalised parses EventDateField as a UTC time with ParseExact. It then adds TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). That is the offset in force right now, not at the event, so every event is shifted by today's offset whatever its date. The fix is to ask for the offset at the event's own moment. ParseExact returns an Unspecified kind, and GetUtcOffset would treat that as local time, so I mark the value as Utc with SpecifyKind before passing it. Near a transition that could pick the wrong offset.

LocationShow reads LocationField.Length, which throws on a new ActivityField where the field is null. A null-conditional gives null, and null > 5 is false, so the Split is never reached. A test should set TZ to Europe/London, clear the cached zone data, and check that a January noon reads 12:00 and a July noon reads 13:00. It should also check that an empty activity gives LocationShow false and LocationShortened as an empty string. The LocationShortened part probably needs its own look.